Loading saved vehicle preferences crashes when the saved vehicles file is corrupt or unreadable, and the error escapes the load and can stop the game. A bad file should be logged and the player should start with an empty vehicle list.

The vehicle load builds a BinaryFormatter with VehiclePrefsBinder and opens VehiclesPrefsPath. It deserializes straight into m_RaceCityVehiclesList, with nothing guarding it. A truncated or corrupt file, a type the binder cannot resolve, or a failure to open the file all throw. That exception leaves the load uncaught. I want the same behaviour I mean to match in SeasonPrefsDataManager: catch it, report it through Debug.LogError with a "VehiclePrefsDataManager : LoadVehicles :" prefix and the exception message, and carry on.

I put the File.Open inside the try as well, so open failures are covered too, and the using block still disposes the stream. A broad Exception catch fits, since the formatter and the cast can fail in several ways. If deserialization throws, m_RaceCityVehiclesList is not assigned by this load. I need to confirm it is already initialised to an empty list elsewhere, so that "starts empty" holds and later code does not hit a null. I also need to check that System is imported for Exception. A test should feed a garbage file and assert that the load does not throw, that an error is logged, and that the list is empty.